The title screen keeps its tap and Spine animation-complete handlers attached after it is disabled, so re-enabling it can fire them twice. Starting a fade while another is still running lets both fight over the fade sprite. Disabling should detach the handlers, and a new fade should cleanly replace any running one.

The unsubscribe code for startBtn.onClick and skeletonAnimation.state.Complete lives in a method named Disable. Unity never calls that, because the lifecycle message is OnDisable, so the handlers are never removed. Every enable after the first probably adds them again and HandleOnClickScreen runs more than once. Renaming the method to OnDisable fixes this without other changes. The fade bug has a similar cause. FadeIn and FadeOut call StopCoroutine("UpdateFade") but start the coroutine through the IEnumerator overload, and the string form only stops coroutines that were started by name. So the old fade keeps running.

I could keep the returned Coroutine and stop only that one. StopAllCoroutines is simpler, but it also stops every other coroutine on this component, so I still need to check whether TitleUIController runs any others. An interrupted fade never invokes its callback, and callers should not rely on that callback. A test should check that a disable/enable cycle handles one tap only once, and that a FadeOut started during a FadeIn ends with spFade fully opaque.